Server notifications that reach the AufgabenApi callbacks (for example VerwaltungUpdated) can currently run at the same time and in any order. When several notifications come in quickly, such as when a few work groups are created one after another, the handlers overlap. Subscribers then have to cope with concurrency and with state that arrives out of order. Notifications should reach the callbacks one at a time, in the order they arrive, and the callbacks must still be able to call the AufgabenApi again.

Right now NachrichtenQueue has a single thread, Verteile, that takes messages off the BlockingCollection. Replies go in order to NachrichtReceived. Server notifications go to the static Aufrufen, which queues each callback as its own ThreadPool work item. That was done so a callback could call back into the AufgabenApi without blocking the distributing thread, which it would otherwise have to wait on for the reply. The cost is that the ThreadPool gives no ordering and no mutual exclusion, so two quick notifications can run in parallel or swap places.

Running the callbacks inline on Verteile would make them sequential, but it would bring back the deadlock, because a callback that makes an API request needs Verteile free to deliver the reply. A lock around the ThreadPool items would stop the overlap but still not keep the order. So I'm giving notifications a second dedicated background thread that reads from its own BlockingCollection of Actions. Aufrufen only enqueues, which means it has to become an instance method. The existing try/catch with Console.WriteLine stays around each action, so one failing handler does not stop the thread. A slow handler now holds up the notifications behind it. I accept that, since running them in order is the point.

The test should attach a VerwaltungUpdated handler that counts how many calls are in progress at once and sleeps briefly. It then creates five work groups in quick succession, waits until at least five more updates have arrived and nothing is still running, and asserts that no two calls ever overlapped.